The Blowfish context can only be keyed through BouncyCastle's engine, so bcrypt's expensive key setup ("eksblowfish", with salt and cost rounds) can't be done. We need a context keyed that way that still encrypts blocks through the existing EncryptBlock entry point. That is what bcrypt-style password hashing needs.

Right now TSBBlowfishContext wraps only a BlowfishEngine, and EncryptBlock packs L and R big-endian into an 8-byte block and hands it to that engine. BouncyCastle keeps its P-array and S-boxes private. That means I can't run the salted, repeated ExpandState passes that eksblowfish needs, and I can't pull out the resulting state either. So the expensive setup has to build its own 18-word P and 1024-word S from the pi digits and hold them itself.

I'll keep the engine field for ordinary keys and add P and S arrays next to it. EncryptBlock branches on Engine being null. If it is, it runs the local Encipher over P and S and returns early. Otherwise the current engine path is left alone.

The edge case is a context with neither field set. It probably fails on a null array, so that needs a look. Tests should show that the local Encipher matches the engine for a normal key, and check EksInitialize output against known bcrypt vectors.